The dialogue command parser carries special cases for malformed lines: command text that opens with "<<" but lacks the closing ">>", and "tell" commands with too few tokens. Parsing should assume the authored format, where commands are wrapped in "<<...>>" and "tell" names an object and a method.

Today, when a line starts with "<<", the parser strips two characters from the front. It strips two more from the end only if the text ends with ">>", then trims. In the "tell" branch, it looks up the object from tokens[1]. It goes on only when the object exists and there are more than two tokens, and it takes tokenOffset as 3 only if there are more than three tokens and tokens[2] is "to". I am making the parser rely on the authored format. It will always drop the closing two characters, and the "tell" branch will read tokens[2] directly once the object is found.

This is not free. A line like "<<tell Obj" without ">>" will lose real characters. Very short text such as "<<" will make Substring throw. A "tell Obj" with only two tokens will index past the array. Whether every caller and script truly guarantees the format still needs a look. Tests should pin down the well-formed "tell Obj Method arg" and "tell Obj to Method arg" cases. They should also record what happens today with malformed input, so the risk stays visible.